On the schedule form, the three apportionment summary grids (taxable income, income tax and other) show a blank new-entry row at the bottom. That row suggests users can add entries there, but the summaries should list only stored members, so it should not appear.

The form's initialization code wires up click handlers for the termination checkboxes and the form itself. It leaves dgvTaxableIncApportSummary, dgvIncTaxApportSummary and dgvOtherApportSummary with the default DataGridView behaviour. That default shows the placeholder row for adding a record. These grids are read-only summaries of stored members, so the placeholder row is misleading. Typing into it probably goes nowhere useful. I'll set AllowUserToAddRows to false on each grid in the same initialization block and leave a short comment saying why. The shared layout builder probably sets other grid options, but turning this off per grid avoids touching every form that uses the builder.

Other forms have summary grids with the same problem, including the other-apportionment and Part V grids on the 8991 form and the 1122 summary. They get the same one-line setting. A test should build each form and confirm that every summary grid's row count equals the number of stored entries, with no trailing empty row.